The helper that empties an Item# grid cell the way a person does (click the cell, F2, End, Backspaces, then Tab) exists as identical private copies in both the inventory tests and the POS back-office tests. Any fix to how a person clears that cell then has to be made twice. The step should live in one shared place that every test class uses.

Right now InventoryTests and POSBackOfficeTests each define a private shared EmptyItemCode(Grid, InRow), and the two bodies are the same. Each one calls GridTyping.ClickCell on the "ITEM_CODE" column, presses "{F2}{END}{BACKSPACE 20}", then presses "{TAB}". Both classes already rely on the GridTyping module for ClickCell and Press, so the duplicated helper is only a thin composition of GridTyping calls. It belongs beside them as a public member of that module. I could have moved it into some shared test base class instead, but GridTyping already holds the keyboard and mouse primitives, so this step fits there.

I'll move it into GridTyping as a public EmptyItemCode that keeps the same signature and doc comment, calling ClickCell and Press unqualified from inside the module. Then I'll delete both private copies and qualify the call sites as GridTyping.EmptyItemCode. Those are the one in InventoryTests inside the Answer lambda, and the two in POSBackOfficeTests, which pass Lines.NewRowIndex and the result of AddLine(Items). The behaviour must stay identical. The existing tests that clear an Item# cell should still pass unchanged, and that confirms the move without any new test. I should still check whether other test classes have their own copy of this helper and could use the shared one.